When the stored server list has no server marked as selected, loading it at startup fails and the app deletes the saved server file. The user then loses every saved server. The list should load and be kept as it is, even with no server selected.

At load time the code deserializes the stored collection into DataStore.ConnectionDetails. It then queries for items where SELECTED is true and takes col.ElementAt(0). If none match, ElementAt throws. The surrounding catch handler then deletes servers.xml, even though ConnectionDetails has already been replaced with the loaded list. So a list that is perfectly valid apart from having no selection gets wiped from storage. I'll use FirstOrDefault and fall back to the existing DataStore.SelectedServer when no item matches. I prefer that to clearing the selection to null, because other code probably expects SelectedServer to stay set. I also prefer it to auto-selecting the first entry, which would quietly change what the user stored.

A test should store two servers, clear SELECTED on all of them, save, and load again. After that load it should check that both entries are still present in ConnectionDetails and in storage, with their SELECTED values still false.